Display modes misbehave in three ways. Leaving a mode destroys the AreaOfEffect components that belong to the assets. A differential scale throws when no history playback is present. The UI update loop can start past the end after the update list shrinks. Each should work without errors, and assets should keep their own areas.

When a mode is torn down, the cleanup loop over the display units calls UnityEngine.Object.Destroy on DMU.AoE before clearing it. That AreaOfEffect is probably attached to the asset itself, not made by the mode, so leaving the mode strips the asset of its area. I only drop the reference. Whatever the mode creates for itself, if anything, still needs a look so it does not leak. Separately, the check that moves a differential scale back to the normal one dereferences this.Playback.Comparing without a null check. With no ARDIHistoryPlayback beside it, a null Playback should count as "not comparing".

In the batched UI update, LastUIUpdate carries over between frames. If ToUpdate shrinks, it can be at or past Total, so the slice starts out of range. I reset it to 0 at the top of the loop when it is at or past Total, before the per-frame window is computed. Tests should check three things. An asset's area survives a switch to "None". With the playback component removed, the differential flag clears. AOE updates log no exceptions.